Obsolete-node hints report their source only by a display string: a card's or buff's name, an action's full key with braces, or a generated rule's name. Names can repeat or change, so a hint cannot reliably be traced back to the define that holds the obsolete node. Each hint should instead carry that holder's id, so callers can look up the exact card, buff, action or rule, for example to show the card's name.

Right now the code that collects obsolete nodes builds an ObsoleteNodeHintInfo for each node whose type carries OBSOLETENODEAttribute. It fills a single `name` field from whatever the holder has: `def.name` for cards and buffs, `def.fullKeyWithBrace` for action defines, `gen.name` for generated rules. These names are text, not keys, so two cards with the same name give hints that can't be told apart, and the caller can't get back to the define. Since the hint type is changing to carry one int field per holder kind, I fill `cardId`, `buffId` or `ruleId` from `id`, and `actionId` from the action define's `defineId`. The other fields stay 0.

I keep one field per kind rather than a single id plus a kind tag because the hint class already defines them that way, and its equality key covers all four ids. That means hints from different kinds that happen to share a number still count as distinct. The node title, serialized type and hint text are filled the same as before. A test should add an obsolete node to a card's graph, save and reload the pool, and check that the single hint's `cardId` resolves through `getCardName` to that card.